The history grid source and the helpers it calls use opaque names like bjk, bjj, adf, bns, ayu, ayv, boo, ajb and ajc, so it is hard to tell what a call does without tracing it. Worse, bal on the reader means two things: with a column name it reads a field, and with no arguments it moves to the next row. I want these members to have descriptive names that say what they do, used consistently across the project, with no change in behaviour.

GridDataSource has a public method that shows the history in a modal GridDialog and another that builds a DataTable of history rows. The builder adds one object-typed column per name, adds a Guid parameter, and formats four conditions from the context's company code, year, this.code and this.key. It runs a select on the history connection and, unless the reader is null, fills rows in a loop that ends with while on the reader's advance call. Each field comes from the same member name, bal, that advances the reader. That overload is the most confusing part. I will give the field read and the advance their own names, GetField and MoveNext, and give the two public methods names that match their summaries, ShowHistory and LoadHistory.

These members are shared with other classes. bns returns the database object, and AppContext2, MigrationRunner and SyncWorker also use axf, bny, bot and bor on the context or the database. A rename limited to this class would leave the project half-renamed, so every call site has to change together: the stop-request setter and query, Open and Close on the database, and the parameter set, query executor and reader members. Code comments that mention the old names need updating too, or they end up pointing at members that no longer exist. I keep the ResourceStrings.ye lookups and their numeric ids exactly as they are, and I don't try to read what they resolve to.

Behaviour must not change. A null reader still returns the table with its columns and no rows, and the loop still reads the current row before it advances. I still need to look for callers of the old public names outside the compiled references, such as reflection or string-based lookups. A test should check that the history loader still returns the same columns, row count and cell values for a known key, and still returns an empty table when the query gives no reader.